In AVStrategyVisitor, the dependency of type IServerStatusNotifier is stored in a field and a constructor parameter named as if it were a generic "notification service". The class also takes an IResourceNotificationService, so the two names are easy to confuse. A reader can't tell which notifier is handed to the NVR, RNVR and camera strategies without checking the types. The name of this dependency should say what it is: the server status notifier. Behaviour must stay exactly the same, and the visitor must be built and wired the same way as before.

The visitor takes three collaborators through its constructor: an IResourceNotificationService, an IServerStatusNotifier and an INetworkBeater. It keeps them in _resourceNotificationService, _notificationService and _pingService. Later it builds NvrStrategy, RnvrStrategy and CameraStrategy with priorities 1, 2 and 3, and passes all three collaborators positionally, together with _resourceVm.ResourceModel. The trouble is that _notificationService sits right next to _resourceNotificationService. Its name says nothing about which notifier it holds, so anyone reading the strategy setup has to go back to the field's type to know what the second argument is.

The fix is a pure rename. The field becomes _serverStatusNotifier and the constructor parameter becomes serverStatusNotifier, matching the interface. Both belong to the class and are only used within it: the field is read in the three strategy constructions, and the parameter only in the assignment. So nothing outside the class needs to change. The constructor signature keeps the same types in the same order, which means DI registration and any positional callers are unaffected. The one case to check is a container or test that resolves or supplies arguments by parameter name, because "notificationService" would no longer match. That probably doesn't happen here, but I should confirm it before finishing. I'll leave _pingService alone even though its type is INetworkBeater; renaming it is a separate cleanup and would make this change larger.

Since behaviour doesn't change, no new test logic is needed. Existing tests should still compile and pass. If I add anything, the useful check is that each of the three strategies gets the exact IServerStatusNotifier instance given to the visitor, and still in the second position. That is the wiring the new name is meant to make obvious.